In SoldierEnemy, the local scale factor that turns movement speed into walk-clip frame rates is named `t`. The name says nothing about what the number means. Give it a name that explains it, so the speed-to-animation link is clear to the next reader. Behaviour stays the same.

The method that stops the animator, sets the clip speeds and starts it again holds 2000.0f in a local called `t`. It multiplies `speed` by it to set the fps of the "forward", "armored", "bomber", "twoGun" and "missle" clips. The comment above already says the scale is 2000 frames per second for each unit of speed. The variable name hides that, and a reader sees `speed * t` and might think of time. Naming it `fpsPerSpeed` makes each assignment read as its unit conversion. I keep it a local rather than making it a class constant, because this is a rename-only cleanup that also goes through other classes.

The value, the set of clips, the "missle" spelling of the clip name and the Stop/Play order all stay as they are, so the frame rates come out the same. The local is used only inside this method, so nothing else needs changing. There is no behaviour to test beyond the project still compiling. A check that a speed of 0.005 still gives 10 fps would pin this down.